The plate-template test does not test the application. It builds a plate model by hand, writes it with a plain XML serializer and reads it back. That only checks the framework's serializer. It says nothing about whether a plate saved from the main window as a template really fills a new plate when loaded.

I want the test to follow the user's path. Save a plate the way the Save button does, keeping the offered name in the Templates folder. Load it the way the Load button does. Then check that the title and the filled wells come back in place, and that a missing file loads as nothing.

Today the test fills a `PlateModel1` with two hand-made `PlateCellModel` entries: one sample at row 2, column 3, and one calibrator with a calibration type. It serializes this to a temp file with `XmlSerializer`, deserializes it and compares fields. None of the plate's own code runs. If `SavePlatetoXml` wrote the wrong cells, or `LoadPlateFromFile` dropped the title, this test would still pass.

I will build a real plate with the workflow tests' `NewPlate` helper: description "template", the flag set, and samples "S7" and "S8". Then I call `SavePlatetoXml` on it. The save offers a dialog, so the test has to answer it as a user pressing Enter would.

Rather than add a seam to the save path just for tests, I will run a `System.Threading.Timer` around the call. It fires after 500 ms and then every 500 ms. Each tick looks through `Application.OpenForms` for forms that have an `AcceptButton` and clicks that button through `BeginInvoke`, so the click happens on the form's own thread. I copy the forms out with `ToArray` first, because closing a form changes that collection. The `using` block stops the timer as soon as the save returns, so no new ticks are scheduled after it, though a tick already queued may still run. This only works if the dialog is a WinForms form with an accept button; that still needs a check, since a native common file dialog would not appear in `OpenForms`.

The saved file should land at `RInitParams.MainDir`/Templates/ followed by the plate's description and ".xml". That is the name the user is offered, so the test does not choose a path of its own. The `finally` block deletes that file.

Loading goes through `PlateViewModel.New.LoadPlateFromFile`, as the Load button does before `CreatePlate` fills the cells. The test should pin down three things:
- the loaded `PlateTitle` equals the plate's description;
- the only wells that are calibrators or have a non-empty sample are, in order, a calibrator at row 1, column 1 with an empty sample, then "S7" at row 1, column 2 and "S8" at row 1, column 3;
- `LoadPlateFromFile` on a path that does not exist returns null rather than throwing.

That third point is the error path a user hits after picking a template that has since been deleted. The cell positions follow from how I expect `NewPlate` lays the plate out, probably the calibrator first and the samples after it; I need to confirm that against the helper.

The usings change with this. `System.Xml.Serialization` is no longer needed. `System.Windows.Forms` is needed for `Application` and `Form`, and `VelviDor.Common.ViewModels` for `PlateViewModel`. The test class should stay in the serial collection, because a timer that clicks whatever dialog is open must not run while another test has a form up.